Every form's field `UpdateRecord` handler forwards edits through a shared helper whose name, `BAAAABBA1912`, says nothing about what it does. Anyone reading or adding a handler has to look up the method to learn that it reports a column name and new value as a change. This happens across the import-filter form and several other forms. The helper should have a name that plainly says it updates a field, used the same way everywhere. Saving, the column names passed and the flags must behave exactly as they do now.

Each `Field_*_UpdateRecord` handler in this form does the same thing. It calls `BAAAABBA1912` with the sender, a column name string, the incoming text, `null`, `false`, `false`, and the event args. The comment at the top of the block says this reports the column name and new text to ProcessChangeEvent with those flags, and that the string must match the tImportFilter column name. A few handlers do a little first. The two separator handlers call `ManageSeparatorOtherField` on the paired "other value" box before reporting, so the screen state follows the new separator.

The problem is only the name. `BAAAABBA1912` gives a reader nothing to go on, and it appears dozens of times in this file. The same pattern runs through other forms: the project settings form, the stereotype form, the attribute form with `ReturnType`/`Static`/`Derived`, the Z39.50 form, and one that calls it as `this.BAAAABBA1912`. I want a name that reads as what the call does, and `UpdateField` fits. Every call site passes a field's column name and its new value to be recorded.

I'll rename the method itself rather than add a wrapper or alias that forwards to the old name. A forwarding method would leave two names for one operation, and new code could keep using the unclear one. The method is probably defined once on a shared base form that these forms inherit from. That definition needs renaming together with every call, or the build breaks. Because it is a compile-time rename with identical arguments, the compiler will flag any call site I miss. The call sites in further files that I'm not editing by hand in this pass still need to be found and updated.

What must not change: the column name strings, the `null`/`false`/`false` arguments, and the order inside handlers. `ManageSeparatorOtherField` still runs before the report. The odd column names stay exactly as written, for example `PoENSB_` with its trailing underscore, and `MARCRecord_DataStartsInColumn` next to the `MARCR_` abbreviations. The rename must not touch any string literal. I also need to check whether anything refers to the method by name as a string, through reflection or a designer-generated hookup. The compiler would not catch that, and it would break silently at runtime.

The `ChangedValue` handlers, `theTabControl_SelectedIndexChanged`, and `theSourceParsingGroupBox_Enter` don't call the helper here, so they stay as they are. Whether any override or hiding `new` method with the old name exists in a derived form still needs a look, since renaming only the base would split them.

For testing, a clean build across all forms is the first check, since it proves no caller still uses the old name. Beyond that, a test should pin down that a representative handler still reports the expected column name, value and flags to ProcessChangeEvent. Good candidates are `Field_PoENSB__UpdateRecord` with `PoENSB_`, and `Field_PoANS_Between_UpdateRecord`, which should still toggle its paired box first. Opening a record, editing a few fields on each form and saving should leave the same stored values as before.